The SynchLogResultDataset exposes SynchLogResult as a typed property, but the SynchronizationLogDetail table can only be reached by looking it up by string name. That gives back an untyped DataTable and leaves room for typos. Callers, including the tests and the dataset's own relation setup, need strongly typed access to the detail table.

The dataset constructor adds a SynchronizationLogDetailDataTable and then builds the SynchLogResult_SynchronizationLogDetail relation by calling Me.Tables("SynchronizationLogDetail"). The converter tests get the table the same way and hold it as a plain DataTable. SynchLogResult already has a read-only property that casts the looked-up table to its concrete type. The detail table has no such property, which is why callers fall back to string lookups. I'll add a matching read-only property that returns Tables("SynchronizationLogDetail") cast to SynchronizationLogDetailDataTable. I want it to follow the existing pattern rather than caching the table in a field, so that both tables are reached the same way.

Next I'll switch the relation setup and the test fixture to use the new property. The test's local variable can stay typed as DataTable, because the typed table still accepts Rows.Add with the same values. That includes the DBNull row and a row whose ID doesn't match. Other places that still look the table up by name probably exist and need a look. The existing converter tests should keep passing without changes to their assertions, which confirms that reaching the table through the property behaves the same as the string lookup.